When the contract form's OK is pressed, the VS (variable symbol) is taken from the datum_podania of the global evidence register browser. If the payer was chosen without opening that register, the browser does not exist, so OK fails and the new contract is never written. OK should work with or without the register open. When the register is closed, the VS should come from the contract row's payer in evidpopl.

When OK is pressed, the form builds an update query. The VS part reads IVarGet(Global.Functions.oEvidOknoBr, "datum_podania") with no check on oEvidOknoBr. So when the register window is closed and the global is null, that read probably throws and nothing gets saved. Users can now reach this form without the register, for example by picking the payer some other way, so this path happens in practice.

My plan is a ternary. When oEvidOknoBr is set, I keep the current behaviour exactly, so saving from an open register does not change. When it is null, I look up the value by the server row's rodcis. The register shows evidpopl, so datum_podania there is the same source the browser would show. A small private static helper, DatumPodania, runs a parameterised VO.SQLSelect on Global.Functions.oSpojenie1 and takes the field unless the result is EoF. It closes the select and returns an empty string for no row or a NIL field. The caller still wraps the result in SqlText, which trims the value and doubles any quotes, the same as for the register value.

One edge case is a payer with no evidpopl row, which gives an empty VS rather than an error. I could also fall back whenever the browser's value is empty, but that would change behaviour for the open-register case. A test should close every window, confirm oEvidOknoBr is null, set datum_podania for a known rodcis, then create a new contract through Nová veta, type an EVC and press OK. It should then check that the row in zmluvynajb is written with that datum_podania as its vs.